When a paralytic wears off, the simulated patient should start breathing again at the rate they had before paralysis. Today the respiratory rate stays at zero after the paralytic clears, so spontaneous breathing never comes back. This affects every scenario that handles paralysis.

When paralysis starts, the scenario sets its own respRate, phys.patientData["respRate"] and phys.respRate all to zero. When paralysis ends, it copies patientData["respRate"] back into phys.respRate and restarts phys.Breathing(). The comment says breathing resumes at a baseline kept in patientData, but that baseline was overwritten with zero on the way in, so nothing is kept. The scenario's respRate field cannot serve as the baseline either, because it is zeroed at the same moment. I'll add a paralysisRespRate field to each scenario. It captures patientData["respRate"] just before zeroing, and on recovery it is written back to both respRate and patientData before phys.respRate is read. Keeping this per scenario matches how each class already holds its own vitals.

Edge cases: the field defaults to zero. The restore path should only run on a transition, which the surrounding checks appear to guard, but I still need to confirm no path can un-paralyze without a prior paralysis. Any change to patientData["respRate"] made during paralysis will be replaced by the saved value. The same block exists in CardiacArrest, CardiacBradycardia, the tutorials and the other scenarios, so all of them need the same edit. A test should paralyze a patient, then clear the paralytic, and assert that respRate and patientData["respRate"] equal the pre-paralysis value and are not zero.